When Create Method Stub runs on a call like Foo(1), the generated stub's parameter is typed object instead of int. The throw statement names NotImplementedException unqualified even when the file has no "using System;", so the stub doesn't compile. Users want a stub that compiles and carries the argument's real type.

The stub test today expects "private void Foo(object param1)" and an unqualified NotImplementedException. The argument's type probably isn't being resolved. A literal's type comes from mscorlib as the project references it, and the test harness runs the check before the parser thread has read those references. Even once resolved, the type would be System.Int32. SimplifyTypeReference only drops qualifiers that the file imports or that enclose the reference, and this file imports nothing, so the type would print in full. I'll have the harness wait until ParseWorkerThread is neither parsing nor holding queued files. I'll have SimplifyTypeReference map a built-in type to the language keyword through the language service. That rule should apply only when the type is not generic and has no element type, and it should be skipped when no language service is present.

The exception is a different case. It isn't built in, and System isn't imported, so it has to keep its full name, System.NotImplementedException. The updated test should pin both parts: an int parameter and the fully qualified exception. A separate test should check that introducing a local for a literal 5 declares it as int.